The control namespaces still use the old I3DVR_Specific name. They should live under PELBETRO_Specific so that the product-specific naming is consistent across the GraphicControls library and the client forms that consume it. Once the name changes everywhere, SensorMotionSearch and the code referencing it must keep compiling.

SensorMotionSearch currently sits in GraphicControls.Controls.I3DVR_Specific.Search.CSM_search. It imports the Globalization_Interface, Parent and Time_Search namespaces under that same prefix, and it names GlobalizationInterface by its full I3DVR_Specific path in its base list. The product-specific folder is being renamed to PELBETRO_Specific across the library. If any file keeps the old prefix, namespace resolution breaks wherever the two meet, for example between CSMSearchResult, which shares this CSM_search namespace, and the MainForm partials that import it. So this file has to move in the same step as the rest. I do not want a namespace alias or a shim that keeps the old name, because that would leave two names for the same thing.

The edit is mechanical. It changes the prefix in the namespace declaration, in the three using directives, and in the fully qualified interface name. Nothing else in the class changes, and I do not expect its behaviour to change. Every other file still has to be checked for leftover I3DVR_Specific references. That includes designer files and resource lookups, which may build names from strings through reflection, so I need to look there too. The real test is a clean build of the whole solution, plus a run of the CSM search screen to confirm its localized resources still load.